The file that is written when compression is off takes its name from the current local date and time. In cultures whose date format uses slashes or colons, that name contains characters Windows forbids in file names, so the file cannot be created. The name should always be valid, whatever culture the user runs.

GetNoCompressionFileName builds its name by formatting DateTime.Now with the current culture and swapping dots for underscores. That only covers cultures whose dates use dots. Most formats also put colons in the time, and many put slashes in the date. Both are in the set that Path.GetInvalidFileNameChars returns. A slash is also treated as a directory separator when the name is joined to exePath, so the result points into folders that do not exist.

Rather than adding Replace calls for slashes and colons one at a time, which would still miss other cultures, I split the formatted string on every character in Path.GetInvalidFileNameChars and join the pieces with underscores. The dot replacement stays so existing names keep their shape. The docs comment needs to say this as well. A test should switch CurrentCulture to one with slashes and colons, such as en-US, and check that the returned file name contains none of the invalid characters and that its directory is the entry assembly's folder.